The generated exception factory classes in the plugins use a different local variable name in almost every file for the same thing: the exception object being built. MobileConnect calls it `exceptionr`, Teradata and SurveyMonkey use `m1` and `e1`, AzureSQLDatabase uses `r`. MobileConnect also carries comments that exist only to explain the odd name. All of these factories share one shape, so the mismatch makes them harder to read, compare and review side by side. I want one consistent naming across the factories, with no change in what any factory returns.

Each factory in this MobileConnect class follows the same steps. It reads `localizedMessage` from `PelneRexExceptions.MobileConnect`, formatting it with `string.Format` when there are arguments. It constructs a `MobileConnectPelneRexException`, optionally wrapping the `exception` parameter as InnerException. An object initializer sets `ExceptionCode`, `ResourceKey` and the related properties. If the resource culture is not the invariant UI culture, it fills `InvariantMessage` from `ResourceManager.GetString` with `CultureInfo.InvariantCulture`. Finally it returns the result of `AddMetadata<MobileConnectPelneRexException>()`. The local that holds the exception is named `exceptionr` everywhere in this class, including `TokenContextIsEmpty`, which has no parameter it could clash with.

The name is the only problem. One comment explains that `exceptionr` exists because the parameter is already called `exception`. Another apologises that `TokenContextIsEmpty` uses the name anyway. The sibling classes chose other short names for the same role, so a reader moving between plugins has to translate each time. I am settling on `ex` for the exception local in every class. Where a class has a separate message local, as Teradata and SurveyMonkey do with `m1`, it becomes `message`. MobileConnect already uses `localizedMessage`, and I leave that as it is.

I could instead rename the `exception` parameter so that the local could take that name. I won't. The parameter belongs to the public factory signature, and a caller using named arguments would break. `ex` is the usual C# name for an exception variable, and it clashes with nothing in these methods. It also reads naturally next to a parameter called `exception`. Standardising on `exceptionr` across all files would just spread the awkward name.

The comments need care. The first factory's comment should keep the useful part, that the `exception` parameter becomes InnerException, and drop the explanation of the name. In `TokenContextIsEmpty` the remark about the name goes, while the note that it behaves like the other parameterless factories stays. All other comments describe behaviour and stay as they are. Each rename has to cover every use inside a method: the declaration, the `InvariantMessage` assignment and the `AddMetadata` call. A missed use will not compile, so the compiler catches that. I also need to check the factories between the ones I am editing, and the other plugin exception files, and rename their locals the same way. I should confirm that no method already declares an `ex` of its own, such as a catch variable.

Nothing observable changes. The string literals passed as `ResourceKey` and to `GetString` stay the same, as do the exception codes in both the attributes and the initializers, the argument order in `string.Format`, and the culture check. Inner exceptions are passed through exactly as before. The one risk in a rename this wide is a careless edit to a literal while touching nearby text, so I will compare the resource keys and codes carefully.

Existing tests should pass untouched, and that is the point. A useful test calls each factory and asserts four things: `ExceptionCode` matches the `ExceptionDisplay` attribute on the method, `ResourceKey` names an entry that exists, InnerException is the exception passed in, and under a non-invariant culture `InvariantMessage` equals the invariant resource text, formatted with the same arguments where there are any. That pins the behaviour so later cosmetic edits cannot change it silently.